The screen tests check the missed-calls history by calling the screen's private HistoryItemsClicked handler with a menu item's name. That bypasses the menu a user actually clicks, so it can pass even when the real item is broken. The check should go through the real missed-calls menu item instead, with a genuine user-style click.

In ScreenTests, HistoryWindowShowsTheMissedCalls adds a Type 0 row with phone number 0312345678 to DTBL_HISTORY. It then reflects into HistoryItemsClicked with "incomingMissedCallsToolStripMenuItem" and asserts on the History form's dgvHistory grid. Everything runs on the test thread against m_Screen. It checks the handler's logic, not the path a user takes, and the data table and form are probably touched off the thread that owns them. The conference helper has the same weakness, invoking DropDownItemsClicked by reflection, so I am moving it to clicking conferenceButton.

I am removing the test here and rewriting it in ScreenCallTests, which runs against the live application through m_Ca. There, the table edit happens inside m_Ca.Ui. The click is PerformClick on the ToolStripItem itself. The test polls with m_Ca.Wait until History exists and is visible, because the form may open asynchronously. The assertions stay the same: the inserted number is present and every row has Type 0. Cleanup has to remove the row as before and also close the window, since the app is shared between tests.